After SAT validation of received invoices, the summary message reports the number of SAT cancellations in the "comprobantes cancelados en el Sistema" line instead of the system cancellations. Users get a wrong count of what the system changed. The line should show the real system-cancellation number.

When validation finishes in ReceivedInvoicesForm, the message box builds a summary. The section after "Los comprobantes han sido actualizados..." has two lines. Both use ComprobantesCanceladosSAT, so the "cancelados en el Sistema" line repeats the SAT figure. This looks like a copy-paste slip. The PAGOS section right below already pairs PagosCanceladosSAT with PagosCanceladosSistema, and the fix is to follow that same pairing with ComprobantesCanceladosSistema. I only swap the variable and leave the wording and layout alone.

The same duplication is in the sibling forms. InvoiceValidationForm uses vComprobantesValidados twice and should use vComprobantesCanceladosSistema on the system line. ReceivedInvoicesForm2 uses vComprobantesCancelSAT on both of those lines and should use vComprobantesCancelSistema. I fix all three together so the forms agree. A test should run validation over a mix of invoices where the SAT and system cancellation counts differ, then check that each line of the message shows its own count. If the two counts happen to be equal, the bug is hidden, so the test data must avoid that.